The static HTTP helper in bririlin.unity.io keeps a list of per-thread HttpThread wrappers. Its methods name their local references to these wrappers inconsistently: most use httpObject, and one search loop uses http. That is confusing next to the wrapped connection field http_, and it hides what the element is. Please make the local naming uniform and match the type, so anyone touching the thread-pool and error-query code can see at once that they are holding an HttpThread and not the connection itself. Behaviour must not change.

Every static entry point here first gets a per-thread wrapper, either by calling MakeHttp or GetHttp or by walking httpThreads_. It then works through that wrapper's http_, connect_ and thread_ fields. Connect acquires a wrapper, calls http_.Connect, and in its finally block moves the wrapper to the front of httpThreads_ under lock_ and clears connect_. The interrupt loop walks httpThreads_ under the lock and calls http_.Interrupt on each wrapper whose connect_ is set. The Get/Pop error methods fall back to HTTP_OK or an empty string when GetHttp returns null. The thread lookup loop and the search for a finished thread both index into the list.

The problem is only naming. The wrapper local is called httpObject in most places and http in the loop that looks for an idle thread (the one that checks !connect_). Next to the field http_, a local called http reads like the connection object, and httpObject says nothing about the thread-bound role. The element type is HttpThread, and the list is httpThreads_. So httpThread is the obvious name and lines up with both.

I considered tidying other things along the way, such as the repeated null-check-and-delegate pattern in the error accessors, which could collapse into one helper. I'm leaving that out. The request is about readability of names with no change in behaviour, and a pure rename is easy to review. Mixing in structural work would make it harder to confirm nothing changed.

The rename has to be complete inside each scope so that no stale reference is left behind. In Connect that covers the declaration, the return expression, the Remove/Insert pair in the lock and the connect_ reset in finally. In the interrupt loop it covers the foreach variable and its two uses. Each error accessor has a declaration, a null check and a delegation call. In the lookup loop it covers the indexed element, the thread_ comparison, the reinsert at index 0 and the assignment to result. In the idle search it covers the element, the connect_ test and the return. None of these locals clashes with a field or parameter called httpThread as far as these methods go. The class-level names httpThreads_ and lock_ differ by plural form and trailing underscore, so no shadowing comes in. It's still worth a quick compile to make sure no enclosing scope already declares httpThread, since C# rejects a local that conflicts with one in an outer block.

Nothing outside these methods needs to change, because the locals are private to their method bodies. The public signatures of Connect, GetErrorCode, GetErrorText, GetErrorText2, GetErrorUrl, PopErrorCode, PopErrorText and PopErrorUrl stay the same. I'll also scan the comments in the class for any mention of the old local names. Those are mostly in Japanese and describe behaviour rather than variables, so probably nothing there.

For testing, the goal is to confirm behaviour is unchanged, not to test a new feature. Useful checks: after Connect returns, or throws, the wrapper used sits at index 0 of httpThreads_ and its connect_ is false. With no wrapper for the current thread, the error accessors return HTTP_OK or an empty string. Two sequential connections from the same thread reuse an idle wrapper instead of creating another. Existing tests around these paths should pass untouched. A plain build is the main guard that the rename hit every use.